The Android screens don't agree on how they name the department scope passed to the permission checks. One uses Own/Other, another Same/Other, another Employee/Other, and another sameDepartmentAsLoginEmployee/notSameDepartmentAsLoginEmployee. We want one consistent Inside/Outside naming everywhere, so permission logic is readable and compiles against the shared enum.

In this file the comment-edit check compares the entry's `departmentId` with the stored "departmentId" preference. On a match it picks `EmployeeDepartment.Own`, otherwise `EmployeeDepartment.Other`. That value goes into `ActionPermissionOperation.IsEditComment` together with `empRelation`, `teamType` and `_protectionLevel`. Sibling screens use other member names for the same two-way choice. This suggests the enum has been normalized to `Inside` and `Outside`, and every caller has to follow, or the build breaks.

I keep the equality comparison and the if/else as they are. Only the member names change: a match becomes `Inside` and any mismatch becomes `Outside`. I update the inline comment to say "Outside" so it matches. The other callers need the same rename, and the enum definition and the permission lookups that key on it probably need a look too. They should map Inside/Outside to the same rows the old members did. A test should check that an equal department id produces Inside and an unequal one produces Outside, and that `IsEditComment` returns the same answers as before.